Closing a configurator form that has no configuration attached throws a null reference exception during close. Such a form should close cleanly. When a configuration is attached, closing should still put a fresh replacement in its slot so the window can be reopened.

Right now the closing override in BaseForm always builds a fresh instance of the same concrete type through its public parameterless constructor. It stores that instance in cfg.forms[(int)type] and copies type, xml and cfg onto it, with saveOnClose set to true. It then calls base.OnClosing. Any BaseForm whose cfg was never assigned, probably one opened on its own or in a designer, fails on the first cfg.forms access. That exception escapes the closing handler, and base.OnClosing never runs.

I'll guard the whole replacement block with a null check on cfg and leave base.OnClosing outside it, so it always runs. Without a config there is no slot to refill, so skipping the block is correct. I considered constructing the instance first and assigning it only if cfg exists, but that would build a throwaway form for nothing. A test should close a form whose cfg is null and expect no exception. It should also close a form with cfg set and check that the slot holds a new instance carrying the same type, xml and cfg, with saveOnClose true.